In the built test levels, the water tank should take hits and die like any other enemy. The knight should stand off the player's path, as the water tank does, instead of right on it. Without this, level runs and the menu tests that play through levels do not match how real levels behave.

The Knight piece that takes a float x places its knight at x + 10 with depth 0, so it stands on the line the player travels. The water tank already sits off that line at depth 3. Moving the knight to depth 4 probably keeps it from blocking or colliding with the player before it engages. It also matches how the tank is placed. The piece still returns x + 20, so the pieces after it are laid out the same.

The tank gets the enemy layer, a box collider and AiHealth, but no Rigidbody, so its collider is static. Hits and trigger events with other static colliders probably never register on it. I am adding a kinematic Rigidbody rather than a dynamic one so the tank cannot fall or be pushed, while physics still reports contacts. The trial content is changed at the same time, and I need to check that those levels still play through. A test should show that the tank loses its 60 health and dies when hit, and that the player's run is not blocked by the knight.